The hammer booster routine and the rainbow attack use vague local names: a variable called `ham` holds the spawned hammer effect, and a variable called `array` holds per-colour chip tallies. Readers have to trace the code to see what each one means. Rename these locals so their purpose is obvious. This is a readability cleanup only, and gameplay must behave exactly as before.

In `ApplyHammerRoutine`, the effect spawned from `HammerBoosterEffect_Pool` at the tap position is stored in `ham`. It is only touched again inside the delayed callback, where it is despawned after `_hammerBoosterInProgress` is cleared. The name reads like a typo, so I'll call it `hammerEffect`. In `RainbowAttack`, `array` is a seven-slot tally that is incremented for each chip in `FieldAssistant.Instance.allChips` whose `id` is from 0 to 6. It is then scanned to find the most common id. `chipCounts` says that directly.

Both variables are method locals, so nothing outside these methods can depend on them, and no other file needs touching. The callback keeps its closure capture under the new name. I'm not changing the logic. The strict `>` comparison still means ties keep the lower index, and if every count is zero, `id` stays 0. Since behaviour is unchanged, a test only needs to confirm that the code compiles and that existing behaviour holds. The rainbow should still target the most frequent colour, and the hammer effect should still despawn after the second wait.